The multi-stack view in the layer stack manager uses meaningless local names in several places: list, stackView2, num, num2, num3, enumerator. Examples are the stale-view cleanup, the SelectedLayers setter, the preferred-size calculation, the layout pass and the selected-stack handling. This makes the layout and selection code hard to follow, especially the clipboard-mode width arithmetic, where it is not obvious which counter is the position and which is the stack index. Rename these locals so their roles read clearly. Behaviour must stay exactly the same. This is a pure readability cleanup.

The container keeps a list of child stack views, stackViews, and a dictionary, viewsByStacks, keyed by LayerSubstack. Several methods work over them with locals whose names say nothing. During synchronization, views whose Stack is no longer in MasterStack.FilteredSubstacks are gathered into "list" and then removed and disposed through "stackView2". The SelectedLayers setter walks stackViews with a manually held "enumerator" and filters the selection per child by GetLayerContext(x).IsEnabled. The preferred-size routine counts with "num". The layout pass uses "num", "num2" and "num3" all at once.

The layout pass is where the naming hurts most. "num" is the running X coordinate and "num2" counts stacks, so that only the first one gets the extra clipboard width. "num3" is how far the cursor advances for this stack. The existing comment already has to explain that the child keeps StackWidth while the position advances by num3. With these names that comment is the only thing telling the reader which number is which. I'll rename them to x, stackIndex and slotWidth. The comment stays, but it will refer to slotWidth, so it now lines up with names that describe themselves. The preferred-size counter also becomes stackIndex. Both methods test stackIndex == 0 under CopyToClipboardMode, so the shared name makes the parallel between the two easy to see.

The other renames are straightforward. "list" becomes staleViews, which matches the comment above it explaining why stale views are collected first. The loop variable becomes staleView. The setter's enumerator becomes stackViewEnumerator, and the layout's becomes substackEnumerator, which makes clear one walks child views and the other walks MasterStack.FilteredSubstacks. In the selected-stack block, "stackView2" becomes selectedStackView.

I'm keeping the explicit enumerator plus try/finally shape rather than turning it into foreach. A foreach would be tidier, but the setter's lambda captures stackView. With a local declared inside the while body, each iteration gets a fresh variable. Rewriting the loop invites questions about capture semantics and about disposal order that I don't want in a rename. Staying with the current structure keeps this change a matter of identifiers only, with no changes to control flow.

The one real hazard is the layout pass, where "num" becomes "x". The setter's lambda parameter is also called x (Layer x). That lambda is in a different method, so there is no shadowing conflict. Still, I need to check there's no other x in scope inside the layout method, such as a field or parameter. I also have to be careful not to swap roles by mistake. Point(num, 0) must become Point(x, 0), the num3 increment must become x += slotWidth, and the StackWidth that goes to Size must stay StackWidth, not slotWidth. Otherwise the clipboard-mode gap that the comment describes would move. Nothing outside these method bodies changes, since only locals are touched. No public signatures or fields are renamed.

No new behaviour needs a test. Existing coverage should simply still pass. If I add anything, the useful check is that in CopyToClipboardMode the first child sits at X 0 with width StackWidth. The second child should sit at StackWidth plus the name width, the thickness text width and both spacings. The preferred width should equal that same sum plus the remaining StackWidths. The check would also confirm that stale views are removed from stackViews, viewsByStacks and ChildViews, and are disposed.